Three faults in the settings screen's config import and export. When export has to ask for permissions and the user grants them all, the app starts an import instead of the export that was tapped. A config file in the storage folder that cannot be parsed still counts as a found config, so the import goes ahead as if a config had loaded. A file picked by hand that is not a valid config shows its error dialog, but the import carries on anyway. Export should continue after a grant, and broken files should count as no config.

Today CheckPermissions asks for camera, read storage and write storage with request code 0, whichever menu item called it. OnRequestPermissionsResult ignores the code. After a full grant it calls CheckPermissions again and, when that returns true, it always runs LoadConfig(true). So tapping export without permissions, then granting, opens the import flow. The summary comment on OnRequestPermissionsResult even says so. The cause is that the prompt carries nothing that says which action asked for it.

I will give CheckPermissions an int requestCode parameter that defaults to 0. The import paths then keep calling it unchanged and keep code 0. The export menu case passes a new constant, ExportPermissionRequestCode, set to 1. In OnRequestPermissionsResult I pass the incoming requestCode back into CheckPermissions. If the permissions are still missing, the new prompt keeps the same code. After a full grant I run ExportConfig for the export code and LoadConfig(true) for anything else. I could instead keep a field that remembers the pending action. But the request code is already the value Android hands back with the result, and it needs no extra state that could go stale. The doc comments on both methods have to change to match.

In the storage folder scan, configFound is set to true before the deserializer runs. A comment there explains the effect: a file that throws during Deserialize still counts as found, so ProcessConfig runs with earlier files or SettingsConfig defaults. I will set the flag right after SelectFromConfig succeeds. Then only a file that actually parses counts as found. A folder that holds only broken files now takes the same path as an empty folder, which is probably the config-missing message. Several files where only some parse still work, because any one good file sets the flag.

OnActivityResult reads the picked file through a ParcelFileDescriptor that is never closed. I will close it once reading is done. When the parse check fails, the catch shows configErrorSelected and awaits the dialog. Then execution falls through to the code below the catch, which probably goes on to process or confirm a config. The existing test expects a "Config found" dialog after the error, which points the same way. A return after the awaited dialog ends the flow at the error, and the summary comment should mention that.

The tests need updating. The permission theory should no longer claim that both menu items end in import. For import, a full grant should still end at the "Config found" dialog. For export, it should show no dialog and send exactly one intent whose action is a chooser, assuming ExportConfig shares the file through a chooser, which the test will confirm. In the invalid-pick test, after clicking OK on the error, the last dialog should no longer be "Config found". It should be the config-missing message formatted with the storage folder. That is probably because the folder in that test holds a broken file, and that file now counts as not found.

One edge I still need to check is how OnRequestPermissionsResult handles denials before it reaches CheckPermissions. Passing the code through must not change the explanation dialog or the app-details offer. Another is whether anything else calls CheckPermissions and relies on code 0. The default parameter should cover those callers, but I will search for them.